Full-size platform segments in the level model are now called by a different type name, but the platform controller still checks for the old name. The game must keep placing both full-size and small platforms, at their proper widths, under the renamed segment types.

Today PrepareGameSegment handles a segment only when its SegmentType is FixedPlatform or SmallPlatform. For SmallPlatform it uses currentLevel.SmallPlatformRelativeWidth as the width. Otherwise it uses PlaformWidth. It then calls PutPlatform with the segment's StartPoint and EndPoint. The FendaVex.GameSegment.Type enum now probably names the full-size case Platform. That leaves this comparison pointing at a member that no longer exists, or at least one that no longer matches what levels produce. I only need to swap the name in the condition. The width choice and the PutPlatform call stay the same. I prefer this to keeping an alias value in the enum, which would leave two names for one segment kind.

Other code that still says FixedPlatform needs a look, such as level generation or any place that builds segments. If segment types are stored by name in saved or shipped level data, those files probably need updating too. A test should check two things. A Platform segment gets a platform of width PlaformWidth. A SmallPlatform segment gets one of width SmallPlatformRelativeWidth, both spanning StartPoint to EndPoint.